The default date given to new entity instances depends on the machine's time zone. It is parsed from a UTC-marked string and comes out as local time, so it can land on 1752-12-31. New instances should get exactly 1753-01-01 00:00 on every machine.

Today the AttivazioneEventoGestionaleFW constructor sets _data with DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z makes Parse read the text as UTC and convert it to local time with Kind Local. At UTC+1 the default is 1753-01-01 01:00, and at UTC-5 it is 1752-12-31 19:00. So the same new object holds a different date depending on the server's zone. The same pattern appears in several other entity constructors, including LogEventoGestionaleFW, ClienteFornitoreArticoloMG, AnagraficaLottoMG, TurnoLavoroDipendentePD and DepositoMG, and I fix them all in the same way.

I could drop the Z or pass DateTimeStyles.AdjustToUniversal, but either still parses a string at runtime. A plain new DateTime(1753, 1, 1) says what is meant and gives Kind Unspecified. I keep writing _data directly, before the CondizioniAttivazioneEventoGestionale set is assigned through its property. A test should check that _data is 1753-01-01 00:00 with Kind Unspecified whatever the local time zone.